The level loader quietly swallows cases it should not. A later Load on the same loader is ignored without a trace, and a BannerController without a bannerPanel is treated as "no banner showing". Every Load should act, and broken banner setup should fail visibly.

Today Load sets an instance `loading` flag and returns early on every later call to that loader, and nothing in the method clears the flag. The level is taken from the static `nextLevel`, or "menu" when nothing is asked. If a Load has already run on that loader, probably because the object outlives a scene or the banner calls Load after the start path did, the request is dropped. The banner check also skips straight to Load when `bannerPanel` is null, so a scene missing its panel looks fine. I will remove the flag and the null test on `bannerPanel`. A missing panel then probably throws, and the test base's `[exception]` check catches that.

I still need to look at whether the banner and the start path can both call Load for one request. Without the guard, both calls would go through. Tests should check that StartMenu lands on "menu", that StartGame reaches "game" through "loading", and that with a banner shown the load waits until the banner itself calls Load.